On a T-shaped (profile) column, turning on symmetry or pressing Mirror pairs the wrong dimensions. Dimension 4 is copied from 3, and dimension 6 is derived from 1 and 5. This leaves values that disagree with the dimension checks. The paired values should be the ones the validation expects, and the boxes should show them.

In the Case 3 branch of the symmetry handling, the code sets ColDims(ColumnType, 4) from column 3. It computes the web offset as (dim1 − dim5)/2 and stores that in column 6. Yet the same branch fills TDim4 from TDim5, so the text box and the stored value can already differ. CheckColumnDim treats 4 as the mirror of 5 and 6 as half of what dim1 leaves after dim3. The fix is to copy dim5 into dim4 and compute temp = (dim1 − dim3)/2. I keep TDim4 showing TDim5 and TDim6 showing the formatted temp, because both boxes then match what is stored. The comment example changes to dim1 = 60 and dim3 = 20, which gives 20.

The same pairing appears in the other form's symmetry routine, which uses ColDims(pagenum, …). It needs the identical correction, or the two paths will drift apart. A test should open an asymmetric T shape with 100,60,30,20,25,30, press Mirror, and check that ColDims(3,4) = 25 and ColDims(3,6) = 35. It should also check that TDim4 and TDim6 read "25.0" and "35.0".